When a sprite image is kept compressed, its declared byte count gets lost before the bits arrive. The image then reports its uncompressed size instead. That is wrong whenever the zlib form is a different length from the image, for example when it is larger. Compressed images with such pixels should load, save and reload correctly in both raw and compressed retain modes.

Today CreateEmptyDataNoAlloc takes compressedSize but only records whether it is above zero, in m_bCompressed. GetBitsSize returns the length of m_pBits when there are bits. Before that it always returns GetOriginSize, the uncompressed byte count. So anything that sizes a buffer or reads ahead from GetBitsSize before the bits are handed in gets the wrong number for compressed data. For small, hard-to-compress pixels the zlib stream can be longer than the image, so that caller probably reads or allocates too few bytes. I'll keep compressedSize in a new field and return it from GetBitsSize while m_pBits is null and the image is compressed. Once the bits exist, their actual length is still the answer, and uncompressed images behave as before.

A related assumption lives in the binary helper. MakeBinaryDataNode currently treats data as already compressed only when orgSize exceeds count. That test fails when the compressed form is larger, so it has to become orgSize != count. The test should use pixels whose zlib form is bigger than the image. It should run in both the raw and the compressed retain modes, save with and without compression, reload from binary, and check the pixels. It should also restore the default retain mode afterward.